In the voicemail player, when a user's stations are already known and they switch playback to the telephone handset, the station list stays empty and no station is targeted. It only fills after a later station change. The known stations should be offered straight away, so handset playback works without waiting.

As far as I can tell, PlaybackInfo probably fills its station list only when the session reports a change to UserStations. If the stations arrive before a PlaybackInfo exists, nothing fires afterwards. Choosing PlaybackDevice.TelephoneHandset then finds an empty list and Target is never set. That is why the existing test only looks for the handset once the server has changed alice's stations to Station2. The fix is to read the session's current UserStations when the handset is chosen, or when the info is set up, rather than relying only on the change notification. I need to guard against UserStations still being null, and later changes must keep updating the list as before.

In ChoosesDeviceAndStation, the test should first wait until the SessionManager's UserStations contains "Station1". It should then build a fresh PlaybackInfo, change to the handset, and assert that Target is "Station1" immediately. The existing Station2 part stays as it is, so the test still covers updates that arrive later.